A waypoint-following platform loses its place at every leg boundary. When it moves forward past a waypoint, the overshoot is thrown away and the next leg restarts at zero. When it moves backward, it jumps to the wrong spot on the previous leg. Motion should carry smoothly across waypoints in both directions.

In DiffOver the overshoot is written to alpha and then SetLeg(waypointIndex + 1) is called. SetLeg ends by setting alpha = 0, so the carried value is overwritten and the leftover travel time is lost. DiffUnder has the same ordering issue. Its formula is also wrong: diff is negative there, so 1 - diff comes out above 1 rather than just under it. The comment in SetLeg even describes the overwrite as if it were intended.

I'm keeping SetLeg's reset to 0, since a fresh leg starting at its beginning is a sensible default for any other callers. The fix is to set alpha after SetLeg in both branches, and in DiffUnder to use 1 + diff. I'll also reword the SetLeg comment to match the new order. A test should step past a waypoint forward and check that alpha equals the overshoot on the next leg. It should also step backward below 0 and check that alpha is 1 + diff on the previous leg. Finally, it should cover the wrap leg from the final waypoint back to the start.